The Model class is split across several partial files, and each part keeps its own private copies of the same state: the parent cube, the model key, the tables, identities, classifications, row groups, group categories, the helper, the settings, the world offset, the geometry map and the appearance data. Values filled in while a model loads are then missing in the other parts. The Key property and the save path use a key that loading never sets, and Helper can return Nothing. Each piece of model state should exist once, so that loading, saving and property access all read the same values.

The loading constructor in this part of Model sets its own fields. It stores the model key in _keyValue, the helper in _helper, the group categories in _categories, the identities and classifications in _modelIdentities and _modelClassifications, and it also fills _settings, _worldOffset and _geometryMap. Other parts of the same partial class declare their own fields for the same ideas. The part with the Key property returns New ModelKey(_layer) and writes _layer when it saves. Its Helper property returns _modelHelper. Nothing in this constructor assigns _layer or _modelHelper, so after a load Key probably gives a default key, the saved layer does not match the loaded one, and Helper returns Nothing. The names differ between the parts, so the compiler reports no clash and the copies quietly drift apart.

The cause is that the same state is declared several times, once per part. One part uses m_Parent and m_Index, another _Package and _KeyInt, and this one _keyValue. Making the parts copy values into each other would only add more code that can go out of step. I want a single declaration for each item and every part reading and writing that one field. The key ends up in RvdmHpN7W1, which is already what Key and the save code are switched to, so this constructor has to assign that field in both branches. In the merge branch it takes the incremented NextKeyValue and passes it to parent.iB3jfrGiaj. Otherwise it takes modelKeyValue as read. The name is unclear, but it is the one the other parts use, so I match it rather than add yet another alias.

So in this file I delete the private declarations of _keyValue, _settings, _modelIdentities, _modelClassifications, _categories, _appearance3D, _appearance2D, _geometryMap, _helper, _modelUnits, _modelUserUnits, _worldOffset and _isDisposed, and I point the constructor at the shared fields. Those are _groupCategories, _identities, _classifications and _modelHelper, plus yXLmXwiV7U for settings, UAWmELLYmt for the world offset and Kimm6vhmkL for the geometry map. _cube, _tables, _groups, _metadata and _modelViews stay here and become the single copy that the other parts switch to.

Some of the removed fields are probably used further down in this file, for example _appearance3D, _modelUnits, _modelUserUnits and _isDisposed. Each of those still needs a look so that every read and write goes to the shared field. The disposed check should go through ThrowIfDisposed, which the other part already calls. I also need to confirm that every shared field I now rely on is declared exactly once somewhere in the class. If one is missing the build fails; if one is declared twice the build reports a duplicate. The other parts drop m_Parent, _Package, _layer and their own collection fields at the same time, so the whole class has to compile together.

The load logic itself stays the same. The settings section is still accepted only at version 49. The world offset is still three doubles. The geometry map is still created only for the two section types checked, and the map Add still throws on a repeated map key. In the non-merge branch the shared counter is still raised to the loaded key when that key is larger. Only the storage behind these values changes.

A test should load a stream without merging and check that Key matches the key in the stream. It should then load one with merging and check that Key equals the next counter value and that the cube records the mapping. It should check that Helper, the identities, the classifications and the group categories are not Nothing after a load, and that saving and reloading keeps the same key, settings, world offset and geometry map.